Several screens spell out fully qualified XNA names such as Microsoft.Xna.Framework.GamerServices.Gamer and Guide, which makes the sign-in and store checks hard to read. We want short type names across these files with no change in behaviour.

In this screen, the store path checks Gamer.SignedInGamers for the ControllingPlayer slot three times, and the sign-in fallback calls Guide.ShowSignIn(1, false). Each reference writes out the whole Microsoft.Xna.Framework.GamerServices prefix. The logic is fine. The long prefixes only hide it. Other files have the same noise with avatar enums, Vector3 and the Highscores2 types, so I am tidying them all at once rather than only this screen.

The edit only shortens names, so the file needs a using directive for Microsoft.Xna.Framework.GamerServices. I still need to check whether one is already there. The main risk is name resolution. A Gamer or Guide type inside the ElneNo namespace, or in another imported namespace, would shadow or clash with the XNA types. In the other files I should also check that Storage, Highscore and Timing resolve to the Highscores2 types and not to something with the same name. Nothing should behave differently. The real test is a clean build. A quick run should confirm that the store path still checks the signed-in gamer and that the sign-in prompt still appears when opening the store throws.